If the program crashes while a stop of the recording order is already under way, crash recovery can end up with a file that is not finished. FFmpeg may still be writing the end of the file when recovery goes on to use it. Recovery should always produce a readable recording of the right length. That should hold whether the crash comes during normal recording or while an earlier stop is still waiting for FFmpeg to finish. This matters most at high resolutions, where finishing the file takes longer. The recovery tests should cover both situations.

Today `RecordingSession.StopAsync` returns at once when `_stopping` is already set, and also when the process has exited. That is fine for the first caller, who does the work of stopping and waiting. A second caller gets control back while FFmpeg may still be flushing and closing the file. Crash recovery probably ends the running session through this same stop path. So if a stop was started just before recovery runs, recovery goes on as if the file were complete. It can then save or probe a file that has no proper ending. The present test only feeds 320×240 frames and never starts a stop first, so it never hits this race.

The smallest fix is for a caller who finds a stop already under way to wait until `_process` exits, using `WaitForExitAsync` with the caller's cancellation token, before returning. I could keep the first caller's stop task and hand it back to later callers. That would make them wait on the whole stop sequence. But the only thing later callers need is for FFmpeg to be gone, so that the file is final, and waiting for the process gives exactly that with no extra state. After the wait, the existing early return still applies, so the second caller does not try to stop the process again. If the process has already exited, the wait should finish at once. If the caller cancels, the wait throws instead of hanging.

The test becomes a theory with two cases. The first keeps the old path: no stop, small frames. The second starts `session.StopAsync()` without awaiting it, just before recovery. It uses 1920×1080 frames so that FFmpeg has enough work left at the end for the race to show. `Settings` and `Feed` need width and height parameters, with defaults of 320×240 so other tests stay as they are. The frame buffer size and the `testsrc` size must follow those values. I read the active-recording marker before starting the stop, because the stop may clear it.

The test should check that recovery reports a saved order in both cases. It should also check that the recovered file probes with a duration between 1.5 and 3.0 seconds, which shows that FFmpeg really finished writing it.